The assignment to PssUpdatePswdVisibility wraps a boolean condition in a ternary that yields 1==1 or 1==0. It reads as confusing noise. The assignment should state the boolean directly, so the intent is clear and the visibility rule is unchanged for every product.

Today PssUpdatePswdVisibility is set by checking whether objProduct.Type equals ProductType.LAUNCH_EXECUTABLE and LaunchToolType, lowercased, is not "sso tile". That result then goes through a ternary that picks 1==1 when true and 1==0 when false. Those two expressions are just true and false, so the ternary maps the condition onto itself. Dropping it and assigning the condition directly gives the same value. I could have swapped the ternary arms for literal true and false, but that still leaves a pointless conditional. The bare expression is the clearest choice.

Behaviour does not change. Short-circuiting stays the same, so ToLower is still only called when Type matches. Just above this line, LaunchToolType is set to "0" in some branch, probably when it is empty, but I should still check it can't be null when ToLower runs. That risk already exists and this edit leaves it as it is. Nothing else needs to change. A test should confirm the flag is true only for LAUNCH_EXECUTABLE products whose tool type isn't "sso tile" in any casing, and false otherwise.